The everyday-task screen tracks each task's state with bare integers 0, 1 and 2. Nobody reading the code can tell which number means uncompleted, completed-but-unclaimed or claimed. It is easy to drift from what the player data uses. The states should be expressed by name, not by magic numbers.

In EverydayTask, the state list is filled with 0 for every entry in everydayTaskList. Then, for a player task in Player.Instance.playerTaskDict that passes an outer check, HasReceived is called with 1 when pt.IsComplete is false and with 2 when it is true. These numbers only make sense if you already know the convention. The same convention probably lives in the player data layer, so a change there would silently break this screen. I want named constants on PlayerDAO for the three states (uncompleted, completed-but-not-received, completed-and-received), and this file should use them.

The values stay 0, 1 and 2, so behaviour must not change. That includes the odd-looking mapping where an incomplete pt passes the "completed but not received" state. I keep that mapping and only rename here. The same cleanup is happening elsewhere, for example skill IDs in CannonSkillInfo now going through the Skill enum. A test should check that the resulting taskStateList and HasReceived arguments are identical before and after.